The exam-setup form names its question-type fields inconsistently. The 问答 (question-answer) controls use an abbreviated name, the 论述 controls are called "essay" although 论述 means discussion, and the bank count for analysis questions puts "Bank" at the end of its name instead of the front like the other bank counts. A related form already spells these types out in full. Please make the names match across the exam form and the code that reads these shared counts. Nothing should change for users: limits, totals, saved values and question drawing must work as before.

At present the form keeps a count input, a score input and a bank-size label for each question type. For 问答 they are `QaCount`, `QaScore` and `QaBankLabel`. For 论述 they are `EssayCount`, `EssayScore` and `EssayBankLabel`. The static bank tallies follow a `Bank<Type>Count` pattern, such as `BankShortAnswerCount` and `BankCalculationCount`, but three do not fit it: `BankQaCount`, `BankEssayCount` and `AnalysisBankCount`. The ValueChanged handlers check the entered count against the bank label. If it is too high, they show "数量超出题库题目数量!" and reset the count to the label's value. Otherwise they multiply count by score into `lbl_wdzf` or `lbl_lszf`, call `总分()`, and store the text in `PassValue.问答数量`, `问答分值`, `论述数量` or `论述分值`.

The fault is only in naming, but it causes confusion. Another form already has a private string `QuestionAnswerCount`, so one type is spelled two ways. "Essay" also suggests a different question type than 论述. I'll rename the Qa fields to `QuestionAnswerCount`, `QuestionAnswerScore` and `QuestionAnswerBankLabel`, and the Essay fields to `DiscussionCount`, `DiscussionScore` and `DiscussionBankLabel`. The statics become `BankQuestionAnswerCount`, `BankDiscussionCount` and `BankAnalysisCount`, which puts every tally under one prefix. I considered adding aliases or leaving the statics as they are. Aliases would keep both spellings alive, and half a cleanup is what caused this problem, so a straight rename is the better choice.

The statics are public and shared, so each place that uses them has to change in the same step. The reset code sets `ExamForm.BankQaCount`, `BankEssayCount` and `AnalysisBankCount` to zero, and the tallying loop increments them. The draw code sizes `arr_6`, `arr_7` and `arr_9` from them. The validation that forces a score to "0" when its count is "0", the SQL value list built with `EscapeSql`, and the insert loops that read `QaCount.Text` and `EssayCount.Text` all need the new names. In the other form, the private string `EssayCount` becomes `DiscussionCount` so that it matches the existing `QuestionAnswerCount` in the total calculation. I'll search the whole project for every old identifier so that no reference is left.

Some things must not change. The handler names `iti_wdsl_ValueChanged`, `iti_wdfz_ValueChanged`, `iti_lssl_ValueChanged` and `iti_lsfz_ValueChanged` stay as they are, so the event wiring is unaffected. The `PassValue` member names, the Chinese messages and the result labels `lbl_wdzf` and `lbl_lszf` also stay. The order of values in the SQL string stays the same, so the columns still line up.

The designer code probably still refers to the old field names when it creates and hooks up the controls, and that code must be renamed too. It may also set each control's `Name` property to the old string. That string has no effect on compilation, but anything that finds a control by name would miss it. I still need to check for this and for any resource keys that use the old names.

A test should confirm that behaviour is unchanged. With a bank label of some value N, entering more than N in the question-answer or discussion count shows the warning and resets the count to N. A valid count and score give their product in the total label and store both in `PassValue`. The bank tallies for types 6, 7 and 9 should still reset to zero and count correctly, so the arrays are sized properly and the draw never reads past their ends. Finally, the project has to build with none of the old names left anywhere.